The device model container for diagnostic entry 4 does not build cleanly. SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1 are declared in more than one place. The file also imports a rules namespace it never uses. Each field should be declared exactly once, with its name unchanged, because the union attribute methods refer to these fields by string. Unused imports should go.

This part of the container declares SPV_DiagItem4EventCategory_1 as an EDDEnumerated8DataObject, SPV_DiagListItem4Union_1 as an EDDEnumerated32DataObject and SPV_DiagItem4Timestamp_1 as an EDDStringASCIIDataObject. Another part of the same class in this namespace already declares the first two, fully qualified with global:: and, for the event category, carrying the "Diagnostics_3" label. Two partial declarations with the same member name will not compile. That other part also documents that the *_DiagListItem4Union_Local methods name these fields by string. So I keep that copy and drop these three declarations. Renaming either copy would silently break those string dependencies. SPV_DiagItem4Timestamp_1 is probably declared in another part too, but I still need to confirm that before dropping it here. The Common.Rules using is unused, so it goes as part of the wider cleanup of stale imports.

The summaries above the dropped fields stay for now. I need to check that they do not end up merged into the XML docs of the next member or cause doc-comment warnings. A build of the model should pin this down, with each of the three names resolving to a single field. A test should also confirm that the item 4 union's dependency strings still match real field names, and that the event category keeps its "Diagnostics_3" label.